In the match wizard, moving to the lottery step can crash when the answer step's view model was never created, because its switch list is read anyway. Separately, a failed match update is silently ignored, so the wizard carries on as if saving succeeded. Both problems should be fixed.

In the step-switching code, the lottery branch lazily creates LotteryMatchWizardViewModel from SmsMatch and SmsMatchAnswers. It then copies AnswerMatchWizardViewModel.SwitchList into it. Nothing guarantees the answer view model exists at that point. If the user reaches the lottery step without the answer step having built it, probably in edit flows or by skipping steps, this dereferences null. I create AnswerMatchWizardViewModel the same lazy way, with _messageBoxService and SmsMatchAnswers, just before the assignment. I prefer this to a null-guard that skips the assignment, because a guard would leave the lottery step with no switch list.

In the save path, the match update's result lands in UpdateMatchRes, but nothing checks it. A false result lets the rest of the save region run as though it worked. I throw an exception with a Persian message, "ذخیره سازی مسابقه انجام نشد", when it is false. The surrounding handler should then report the failure and presumably roll back; that handler still needs a look. Tests should check that reaching the lottery step with no answer view model does not throw and that it gets a switch list, and that a false update result stops the save.